The facility entity code no longer builds against the current ValleLia libraries. One class declares `CorrectionChainedItem` as an override, but the base class apparently no longer offers a matching member to override. Text primitives are still given a decoration value that the text decoration enum no longer defines. The "差込み代①" and "差込み代②" insertion-allowance properties are stored with a parts data type that no longer exists. The file should compile again, and its labels and insertion-allowance properties should behave as they did before, so that work elsewhere in the project is no longer blocked.

Right now, the class that builds its chain points (the second point is added to `items`) declares an empty `public override void CorrectionChainedItem()`. Three text-drawing blocks set `text.Decoration` to `ValleLia.Primitives.Text.DecorationType.Normal` before filling in an "ＭＳ ゴシック" setting. The setters for "差込み代①" and "差込み代②" call `SetPropertyValue(..., "mm", PartsDataTypes.Double)` and then update chained item 1 or 2. Each of these names refers to something the libraries probably no longer provide, so the file fails to compile. Sibling files have the same kind of break: `DecorationType.Plane`, `EdgeMark.Type.Void`, `PartsDataTypes.Length` and `PartsDataTypes.String` are all being moved to current names.

For the override, I could hunt for whatever the base class renamed this hook to, but I have no evidence that it still exists. The method body is empty anyway. Making it `public virtual` keeps the method callable and lets subclasses go on overriding it, which is the least I can do without guessing. I still need to confirm that it does not now hide a base member, because that would produce a warning.

For decoration, the label is plain, so `DecorationType.None` is the value that means no decoration. I apply it at all three sites, because the other files settle on `None` for both `Normal` and `Plane`.

For the property type, the other files replace `Length` and `String` with `PartsDataTypes.ReadWrite` for these same "差込み代" keys and for the electric-appliance properties. I follow that, so the entities agree with each other. The value stays in millimetres, and the chained-item updates are not touched.

The edge case to check is whether `ReadWrite` changes how the value is parsed or validated, given that it used to be typed as a double. A test should set "差込み代①" and "差込み代②" and check three things: the stored value and unit read back unchanged, chained items 1 and 2 still receive the update, and the generated labels carry no decoration.